The animation-completed handlers name their parameters arg1 and arg2, which says nothing about what they hold. They should be named for what they carry, the sprite animator and the finished clip. That makes the handlers easier to read and keeps them consistent with each other.

In the Logo script, LoadNextObject is assigned to the AnimationCompleted callback of the HatAnim tk2dSpriteAnimator. It takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip named arg1 and arg2, and it ignores both. Its body just tweens MainMenu into place and calls StartMenu when the tween completes. The generic names read like placeholders. I'll rename them to animator and clip, which match the types and what the callback passes. EngineScene's MoveWaterOut has the same signature and the same problem, so I'll rename its parameters too to keep the handlers uniform.

This is a pure rename. The parameter types and order stay the same, so the method still matches the delegate and the AnimationCompleted assignment needs no change. Neither body reads the parameters, so behaviour is unchanged. I considered dropping the parameters, but that would break the delegate match. No new test is needed beyond checking that it compiles and the menu still slides in after the hat animation finishes.